The voucher form has several faults. When the voucher type switches to 3 or 4, the form should show that type's own entry page, but it picks the page by its position in the tab control, which can show the wrong page. Saving a voucher writes the record key into the budget-level code (MA_CAPNS) instead of what the user typed, so that entry is lost. When subtotals are built in several passes, subtotal rows from earlier passes can start new groups or be crossed by later totals, which gives wrong group sums. All three should behave correctly.

Four things need fixing. For voucher types 3 and 4, the code opens the right page with `tapmain.TabPages[1]` and `tapmain.TabPages[3]`. That only works while the page order in the collection matches what the code expects. If a page is reordered, removed or hidden, the index points at some other page. The form already has fields for `tabPage2` and `tabPage4`, so I select those directly. The `m_blAllowChangetap` guard around the switch stays as it is. The save path is worse. The row hashtable gets `newKey` for both PR_KEY and MA_CAPNS, so the budget-level code the user types in `txtmacapngansach` is never saved. MA_CAPNS should take `txtmacapngansach.Text`, the same way MA_QUY takes `txtmaquy.Text`. I should check that the load path (probably GetDataBX) fills `txtmacapngansach` from MA_CAPNS, so the value round-trips.

The subtotal code runs once per grouping level and inserts rows marked with PR_KEY -1. In the grouping loop, every row index can start a group, including -1 rows left by an earlier pass. The group value is read from that row, so a subtotal row can open a group of its own and get a subtotal inserted above it. I skip -1 rows at the top of the loop by advancing `num`, so no group begins on one. The DBNull check has to come before the `(int)` cast, because a null PR_KEY would make the cast throw.

`GetTotal` currently passes over DBNull, -1 and -2 rows and keeps summing while the column matches `values`. Passing over a -1 row means a run can reach past an earlier subtotal boundary. The total then mixes detail rows that belong under different earlier subtotals, and `indextiep` lands beyond the boundary. I want a -1 row to end the run: set `indextiep` to that index and break. DBNull and -2 rows are still passed over. The existing `!= -1` test in the summing condition becomes redundant but does no harm, and I update the doc comment so it states the new rule.

Edge cases to think about: a -1 row at the very start of the range gives a zero total with `indextiep` equal to `index`. The grouping loop now skips such rows, so that should not happen from there, but other callers of `GetTotal` may deserve a look. A table that ends in a -1 row should also leave the loop cleanly. Tests should cover three things. First, a two-level subtotal pass gives per-group sums that never cross an earlier subtotal and adds no extra subtotal rows. Second, types 3 and 4 show `tabPage2` and `tabPage4`. Third, a saved record keeps the typed MA_CAPNS.